The compiled theme builders each spell out the same template parts by hand. The submenu popup's rounded card, the `PART_ItemsPresenter` bound to the items panel, and the stroked chevron arrow are copied into the menu item, menu, dropdown button, calendar and autocomplete themes. The copies have already drifted: the autocomplete dropdown lacks the menu popup's corner radius and padding, and the calendar arrows lack the margin and centering. I want one shared definition of each part, so every popup card and every arrow looks alike and a future tweak needs only one edit.

Today `CreateSubMenuPopup` builds its `Popup` child inline. It is a `Border` with dynamic `ThemeCardBrush`, `ThemeBorderMidBrush` and `ThemeBorderThickness`, a `CornerRadius` of 6 and `Padding` of 4, wrapping a `ScrollViewer` whose content is an `ItemsPresenter` named `PART_ItemsPresenter`. That presenter binds `ItemsPanelProperty` to the item's own `ItemsControl.ItemsPanelProperty`. The keyed `MenuItem` theme builds its grid inline too. Its last column holds a `Path` with geometry "M0,0 L4,4 L0,8", stroked with the templated foreground at thickness 1.5, with a left margin of 8 and vertical centering. The same presenter block appears in `CreateMenuCard` and the `Menu` theme. The same arrow shape appears in `DropDownButton` and in the calendar arrow buttons; it differs in geometry, placement and the `PART_Arrow` name, and the calendar copy also lacks the margin and centering. The same card brushes appear on the autocomplete popup's border.

The cause of the drift is plain duplication. Each builder grew its own copy, and nothing ties them together. So I'll add three helpers next to `CreateMenuCard` in the shared partial: one builds the named items presenter for any `ItemsControl`, one wraps a child in the palette's popup card, and one builds the stroked arrow for a `TemplatedControl` from a geometry string. The submenu popup then becomes a card around a scroll viewer around the presenter. `CreateMenuCard` and the `Menu` theme reuse the presenter helper.

The arrow helper can't know where its caller places it: a grid column in the menu item, a dock side in the dropdown button, plain content in the calendar. I considered taking a placement argument but rejected it. The placements use different attached properties, and a parameter for each would bloat the signature. Instead the helper returns a `Path`, and each caller that places it in a panel sets `Grid.SetColumn` or `DockPanel.SetDock` on a local before building the panel. That means the menu item theme lambda changes from an expression body to a block body. The rest of the template is unchanged: icon presenter, header presenter in column 1, input gesture text in column 2, and the popup registered in the name scope.

One edge case needs a look. The inline arrow in the menu item carries the name `PART_Arrow`, and the shared helper doesn't set a name. Before I drop it I have to check whether any style selector, such as one hiding the arrow on items without children, or any code-behind refers to that name. Keeping `PART_ItemsPresenter` as a fixed name inside the presenter helper is correct, because the controls look that part up by name. The popup card helper sets `Padding` and `CornerRadius` itself. Callers that used to have neither, like the autocomplete dropdown, will now get both, which is the consistency I'm after. That dropdown's `MinWidth` binding to the box's bounds has to move from the old border onto the `ListBox`, since the border is now built by the helper.

Other files follow from this. The dropdown button and calendar themes switch to the arrow helper. The calendar arrows also gain the margin and vertical centering, which I should check visually in the header. Using directives move: the shared partial needs `Avalonia.Controls.Shapes`, `Avalonia.Layout` and `Avalonia.Media`. Files that no longer build paths, presenters or card borders themselves can drop the now-unused imports.

A test should pin down the structure the controls depend on. A templated `MenuItem` should still expose `PART_ItemsPresenter` inside a popup whose child is a `Border` with corner radius 6 and padding 4, and the presenter's items panel should follow the item's. The arrow should sit in grid column 3 of the menu item and dock right in the dropdown button, with a stroke that tracks the foreground. The autocomplete `ListBox` should still be found as `PART_SelectingItemsControl` and still take its minimum width from the box.